Two small spots in GameData read poorly. The system-language lookup stores the value in a throwaway local before returning it. The bat hiding-spot branch calls its key array `arry`, which says nothing about what it holds. Both should be tidied for readability without changing behaviour.

In the non-iOS path, the language method assigns Application.systemLanguage to a local sysLang and returns it on the next line. The local adds nothing, so I'll return the property directly. The iOS branch through IOS_Language.GetCurLanguage stays as it is. In the bat case, the code copies the keys of NightLightHidingSpotDic[scene][animal] into a string array named arry. It checks whether the first entry is null or empty, returning null if so and otherwise the value under that key. Those keys are probably hiding-spot object names, so objectNames describes them better.

This is purely a rename and an inlining. It does not fix anything, and I'm deliberately leaving the logic alone, including the fact that indexing objectNames[0] assumes the dictionary is non-empty. The variable is local, so nothing else in the project needs updating. A test would only need to confirm that the language value and the bat lookup return the same results as before.